When the log window is closed and a script is still running, for example while the program shuts down, the script's final log line ("Script terminated") still reaches the closed window. It should not. A window that is gone for good must stop receiving log lines, so that nothing fails on a background thread at exit.

The logging window subscribes to CommandStation.Instance.Logging. Its Dispose releases the components but never unsubscribes. CommandStation is a singleton, so it keeps the disposed window alive and keeps calling its handler. When a script thread logs after the window has closed, the handler probably tries to reach a disposed control, or to marshal through CommandStation.Instance.SolriRo. At shutdown that is null, so the call throws on the script thread. Checking IsDisposed inside the handler would be racy and would still leak the window. The clean fix is to unsubscribe in Dispose(disposing). The same leak pattern applies to other forms and controls that subscribe to CommandStation events, so those need the same treatment.

The test should close a shown log window and confirm IsDisposed. It should then set SolriRo to null, log "[DRS] L:Script terminated" from a separate thread, wait until that thread finishes, and assert that no exception was caught. SolriRo must be restored in a finally block so later tests are not affected.